The Public IP row in the machine panel can show a stale or mismatched answer. Each refresh starts its own background lookup. When two lookups overlap, the slower, older one can finish last and overwrite the newer result. The address and its note can also be written from the worker thread while the UI reads them, so the row may pair an address with the wrong "Checked …" or "Couldn't reach…" note. Only the most recent check's result should appear, and the address and its note should always match.

Today RefreshPublic starts a background thread that fetches the address, rejects anything that does not parse as an IPAddress, and then assigns publicIp and publicNote directly on that worker thread. After that it calls BeginInvoke(ShowPublic) so the UI reads them. Nothing orders overlapping runs. The 10-minute publicTimer or a manual refresh can start a second thread while the first is still waiting on the network. Whichever finishes last wins, even if it is the older one. Because the two fields are written on the worker and read on the UI thread, the UI can also catch one field updated and the other not.

I plan to stamp each call with a generation number. An int publicRun is incremented on the UI thread when RefreshPublic starts, and the thread captures its own run value. The worker only computes local addr and note strings. The delegate passed to BeginInvoke does three things on the UI thread: it checks run against publicRun, assigns both fields together, then calls ShowPublic. Since publicRun is only touched on the UI thread, no lock or volatile is needed. I am choosing this over cancelling or joining the older thread because the request code stays as it is and a stale result is simply dropped. An older check that fails after a newer one succeeded no longer replaces a good address with "unavailable". The IsDisposed/IsHandleCreated guard and the swallowed exception stay as they are.

A test should start two checks where the first completes after the second, and assert that the displayed address and note come from the second. It should also check that the shown address and note always belong to the same check.